The enemy challenge panel misbehaves in two ways. After a player accepts a challenge, closing the panel also sends a refusal for that same challenge. When the panel first opens with no enemy and enemy info arrives later, the enemy data has no slot to go into, and the layout stays in its player-only state. Accepting should send only the acceptance, and a panel that gains an enemy should show it properly.

The accept button calls ObjectManager.mRole.ReplyChallenge(1) but leaves challenger set. The refuse path and probably the close path treat a non-empty challenger as an open request, so closing after an accept most likely sends ReplyChallenge(0) as well. I still need to check the close handler to confirm this. Clearing challenger right after the accept reply is the smallest fix, and it marks the request as settled for everything that runs later. The existing accept test should then also assert that closing sends no "[int 3, int 0]" message.

OnEnemyInfoCallBack writes modelInfos[1] and assumes the array was sized for two, which only happens when the enemy record was not empty. If the panel opened with the player alone, that index is out of range. I resize modelInfos to 2 when it is shorter. This is simpler than rebuilding the array at the call site, and it keeps the existing assignment as it is.

Growing the array exposes a second problem. flagPos is computed only once, while it is null, so a rebuild keeps the one-model layout. I recompute it whenever its length differs from modelInfos.Length, which leaves same-count rebuilds as they are. The two-model branch also has to undo what the onlySelf branch probably hid. It re-enables otherObjs[1] and middlePic and hides noEnemy. It shows ememyListBtn and confirmBtn only when there is no pending challenger, because those controls are for choosing an enemy, not for answering a challenge. The index pairing still limits modelInfos to at most 2 entries.